The chassis LED module has to decide at start-up whether a NUC model uses the Arduino LED controller or the WMI LED service, and register only that stack, because both share one LedProfiles folder. Today the model check needs an Arduino pattern manager instance, which cannot exist before registration.

Right now GetNucType is an instance method on the Arduino pattern manager. It works out the model from the product name. To call it, I would first have to build the manager, and the manager pulls in the serial client and colour manager. That is exactly what I must not register on WMI machines. I need to confirm the body touches no instance state. If it only reads the product name, making it static is the simplest fix. I prefer that over moving the check into a separate helper, since the interface's NucType property can keep using the same method. C# does not let a static be called through an instance, so any caller that still writes manager.GetNucType() has to change to the class name. I need to search for those callers.

While in this file I also want LedProfile's FEATURE_TYPE to name FeatureType directly instead of going through the FeatureMgr qualifier, which probably no longer resolves with the shared Infrastructure models. The Infrastructure.Interfaces using then looks unused, so I can drop it. A test should pin that a saved and re-read profile keeps Type equal to FeatureType.Led, its name and its patterns. It should also check that a profile named with the default constant is flagged Default.